The DataStoragePermissionsUtils constructor has a misspelled parameter, permStorgeMedia. The typo shows up in IntelliSense and in any caller that passes the argument by name, which looks careless and is confusing. The parameter should be spelled correctly with no change in behaviour.

The constructor takes the model path and a PermissionSourceMedia value. It sets ModelPath and ModelPermissionsStoragePath first, then switches on the media value to build the permission paths. The parameter name drops an "a", so it reads as "Storge". Behaviour is fine. The problem is only the name, which is part of the public signature and visible to anyone calling the type. I will rename it to permStorageMedia and use the new name in the switch. No logic changes, and the setup order before the switch stays as it is.

In C# a parameter rename is not binary-breaking. It does break source for callers that use the named argument permStorgeMedia:, so I still need to search the solution for that spelling, and also in XML doc comments and other files that may repeat the typo. No new test is needed. The existing constructor tests for each PermissionSourceMedia case, such as SQLiteDbSource, should still pass once everything compiles.